The resource calendar's pending-report icon still sets its state with the old `ElementStatesEnum.Error` value. The UI element library's state and typography names have been renamed. Screens that use the old names need to move to the new ones so the project builds and styles correctly against the updated library.

In the resource calendar view model, the report list item builds an Error-type icon. Its State is `ElementState(ElementStatesEnum.Error)`, and it shows only when `MReport.Pending` is true. The element library seems to have renamed its state values: elsewhere the same error styling now uses `ElementStatesEnum.critical`, for example in the change-password warning block and the not-implemented field template. So the old member probably no longer exists or is on its way out. The fix is to swap the enum member and keep the icon type, the condition and the chevron untouched. I'm not adding an alias or mapping layer, because every other call site is moving to the new name.

Other screens need the same treatment for the renamed typography styles (`Bold_1` to `ParagraphBold`, `Header_H1` to `Heading1`, `label` to `Label`). I should also search the project for any remaining `ElementStatesEnum.Error` uses. A check worth making is that a pending report still renders with the critical styling and a non-pending one shows no icon.